The menu tests for the purchase and consumption printouts fill in the job's window by writing its fields directly and then confirming it. Version 1.6 of the consumption job no longer has an items-up-to field in its window. The operator now sets that range in a separate range panel opened with F8, so the consumption test cannot set the range there. Both tests should fill the window the way an operator does, through its controls and keys. The consumption test should work with version 1.6 and with the earlier version, so the printed figures are checked against real usage.

Today the purchase test passes a callback to ConfirmSettled. The callback writes straight into the window's members: it sets ve_ZakKr, the plant and store ranges, ve_Klucz, the item-symbol range and the optional group, name and kind ranges, each to "*". It decides whether an optional range exists by checking the window's type with GetProperty. The consumption test waits for the window to be loaded and settled. It then calls ConfirmWindowOf, which sets ve_fenvivo_do by reflection. With version 1.6, "Zuzycie_materialow_1_6", that member no longer exists in the window, because the item range has moved into a Zakres_na_wydruk_2_PROC panel opened with F8. GetProperty returns null and the test fails before it prints anything. The purchase test has a quieter weakness: setting members bypasses whatever the edits, check box and radio panel do on input and on leaving the field.

I will rewrite both tests to drive the controls. In the purchase test I tick CheckBoxve_ZakKr and type into the Edit* controls. For the key I choose the first RadioButton in RadioPanelve_Klucz by focusing and clicking it. Then I tab out of the active control so the last edit commits, and I raise EventUserAction1 to confirm. These actions run one per poll through Steps, because each one has to land on a settled window. The radio button's focus and click go through Later so they run on the window's own thread. For the version without a kind range, I now check whether the edit control exists with Controls.Find instead of checking for a property. The callback always returns false, so PrintedBy waits for the print file rather than for a confirmation result.

For consumption, the two versions need different sequences, so I keep an explicit step counter in the test. For version 1.6 the sequence is: press F8, type "ZZZZZZZZ" into the panel's EditPAR_Asort_Do, activate the window and focus ButtonOK, then click it. I click by invoking the protected OnClick through reflection rather than PerformClick. PerformClick probably refuses a button it considers unselectable, and focus handling between the panel and the window is fragile here. For the earlier version the sequence is: type into Editve_fenvivo_do, tab out, and raise EventUserAction1.

The main edge case is timing around the panel. It exists only after F8 has been handled. On every poll I look up the active panel through its executionControl.IsActive. If none is found I keep the previous one, and I hold step 1 until a panel is present. Each step also waits for the window to be non-null, loaded and settled, and the counter stops at the end of the array so nothing runs twice. The window and panel variables are captured by the lambdas, so each step sees the values from the latest poll.

These changes need the helpers Tick, Type, Later, Find, Key, TabOut, RunEvent and Steps. I still need to check that they exist with the overloads I use, including Type taking either a control name or a control. I also need to check that List, Keys and RadioButton are in scope. ConfirmSettled and ConfirmWindowOf may be left unused after this, so I should check whether anything else calls them.

The tests should keep pinning the printed line for QQA00001. For purchases that means both receipts in the longer period and only the March one from 01/03. For consumption that means the two RW issues are counted and the PZ receipt is not. Consumption should be run against both the 1.6 program and the earlier one, so that each branch of the steps actually reaches a print.